The product proxy service has no way to reset fields on catalog products, and no way to fetch the items related to a product. The backend already exposes both web methods, but callers on the proxy side cannot reach them. Both operations should be available through the proxy like the other product calls.

In this proxy service, every product operation is a thin wrapper that forwards the identity and a payload entity to a named web method through InnerURLServices.CallWebMethodService. Calls that return an id use ValnetiaIdResult. Calls that return an entity deserialize into DataResultService<ConcreteEntity> and then convert it with CopyAndCast to an IDataResult of the interface type. I follow the same two shapes here. ProductResetFields takes an IProductResetFieldsEntity and returns IDataResult<int> through ValnetiaIdResult. ProductGetRelatedItems takes an IProductItemSKULanguageIdEntity and returns IProductRelatedItemsEntity by casting from ProductRelatedItemsEntity. The shipping type proxy methods follow the same pattern, so the new ones stay consistent.

The method name strings must match the server's web method names exactly. They are "ProductResetFields" and "ProductGetRelatedItems". The application service interface probably needs these two members declared, and that still needs checking. ProductRelatedItemsEntity has to be a concrete type the serializer can build. A test should confirm that each wrapper calls the right method name with the payload it was given. It should also confirm that ProductGetRelatedItems returns a correctly cast interface result, including when the result carries an error instead of data.